The option group kinds used when calculations declare their options have drifted into many overlapping names. This calculation uses RADIO, SINGLE and INCREMENT, while others use TrueFalse, OptionSelect, Normal, MultipleChoice and OptionCheck for what looks like the same few behaviours. A reader cannot tell which names mean one-choice, any-combination or a number, and authors of new calculations have to guess. I want one small, consistent set of kinds: Radio for pick-one groups, MultipleOption for check groups and Integer for counts. Every calculation should use that set and behave as it does today.

In InitOptionGroups this calculation declares all of its groups with three different kinds. "Calculate", "IntFact" and "VapPress" use RADIO. Most others, including ProverType, MeterType, MasterKFact, the Ctsp, Cpsp, Ctl and Cpl families, the method groups, ProductGroup, ComGroup and Units, use SINGLE. CalCorr uses INCREMENT and carries a "Points" option that starts at 5, which drives the multiple Re, KfMass, KfVol, QMass and QVol inputs. The other calculations use yet more spellings for the same ideas. Their comments describe TrueFalse groups as holding exactly one selected option, OptionSelect as a single select, OptionCheck as a check group, and MultipleChoice as allowing several flow kinds in one run.

The underlying need is that the enum has grown synonyms. Judging by how they are used, RADIO and SINGLE probably both mean "exactly one of these options". "Calculate" under RADIO and "ProverType" under SINGLE are built the same way: several options with one defaulting to true. So in this file I map both RADIO and SINGLE to Radio, and INCREMENT to Integer. No group here is a multi-select, so MultipleOption does not appear in this file. It does appear in the others, for CalcFor and for the "Calculate" check group.

I could add Radio, MultipleOption and Integer as aliases and leave the old names in place. That would keep every call site compiling, but it would not remove the guessing, because the old names would still be written in new code. Renaming each call site to the consolidated kind costs more edits now, but afterwards the code has one vocabulary. I keep every Id, display text, required flag, option order and default value exactly as it is. Other code reads groups and options by Id. One example is the orifice calculation forwarding groups to its sub-calculations by Id. So the only thing that should change is the kind.

The edge case I have to look at is the two one-option groups, IntFact with "Apply" and VapPress with "Include". Both default to false. Under RADIO they were probably treated as on/off toggles. I need to check how a Radio group with a single option and nothing selected is handled. That matters most in any code that looks up "the selected option", which the orifice comments warn becomes null when nothing is selected. The rename should change none of this file's existing behaviour, so I will confirm that those two groups still toggle and still default to off. I also want Radio's handling of the "Calculate" group's Kfactor/Meter choice to match what RADIO did.

Every other calculation that uses an old kind name has to change in the same pass. That includes the orifice-style calculations using TrueFalse and MultipleChoice, the flow conversion using OptionSelect and OptionCheck, and the venturi-style one using Normal. The enum itself, and any switch on OptionGroupType in the UI or serialisation layers, also need updating. Saved files that store the kind as text are another place to check, since old names may need mapping on load.

A test should build this calculation and assert that each group keeps its Id, option count and default selection. It should check that CalCorr is Integer with "Points" equal to 5, and that the single-choice groups report Radio. It should also check that IntFact and VapPress still start unselected and can be switched on.